The headless test helper that opens a fresh commander window fails on a fresh account or CI machine where the app-data "Welnovo" folder does not exist yet. Resetting saved state should succeed quietly when there is nothing to remove, and should always target the file the app really uses.

Today TestApp.Open rebuilds the state path itself from ApplicationData, "Welnovo" and "commander-state.json", then calls File.Delete without a check. File.Delete tolerates a missing file but throws when the containing directory is missing, which is the normal case before the first save. With the default folder option, GetFolderPath can also return an empty string if the folder is absent, which would turn the path into a relative one. The copied path can also drift from what CommanderState reads and writes.

So I point the helper at CommanderState.FilePath, which I make internal; the test project probably already sees internals, but I will confirm that. CommanderState.Folder switches to DoNotVerify, so the path stays absolute before the folder exists. Then I guard the delete with File.Exists, and do the same in MacBookmarkStore.Clear. A test should run Open with keepState false on a clean profile without throwing, and should confirm that keepState true leaves an existing state file alone.